In the coroutine helper, the local that holds the freshly created "_Coroutiner" GameObject is named `val`, and the name says nothing about its role. Give it a name that makes clear it is the host object for the shared CoroutineManager. Nothing should change in behaviour. It is part of a wider readability pass that renames vague locals across the project.

When `mInstance` is null, the start method creates a GameObject named "_Coroutiner". It marks the object HideAndDontSave and adds a CoroutineManager, which becomes `mInstance`. Only in play mode does it call `Object.DontDestroyOnLoad` on the object. The local holding that object is called `val`, which tells a reader nothing. The object exists only to carry the coroutine runner, so `host` describes it better. The GoogleTranslation accessor in I2.Loc builds the same kind of object, and I am renaming its local to `host` too, so the two read alike.

This is a pure rename within one method. The object name, the hide flags, the `Application.isPlaying` guard and the `mInstance.StartCoroutine(coroutine)` return all stay as they are. I'll leave the surrounding comments alone because they still read correctly. No test is needed beyond a build. If there were one, it would check that repeated calls reuse the single hidden host and do not create a new one each time.